Error handling for native Direct3D 10 and DXGI calls is copied by hand at every call site. Each site has its own "if the result is not zero, throw the generated exception" line, and the formatting varies from site to site. In texture mapping the check is especially awkward: pitches are computed before the call and the error is only tested after all the branches. I want one consistent way to turn a failed native result into an exception across the wrapper. Texture mapping should fail immediately and only compute what it needs. Future changes to what counts as failure should then apply everywhere at once.

Right now every wrapper method stores the native HRESULT in a local `hr`. It then checks `hr != 0` and throws `Module1.GenerateException(hr)`. This happens in device and factory creation, buffer creation and Map, `SetPrivateDataInterface`, the adapter and output enumerations, gamma control, display mode lists, frame statistics, query `GetData`, swap chain `GetBuffer` and disassembly. `!= 0` treats every nonzero code as an error, including positive success codes. Any later decision about those codes, for example how a query's "not ready yet" result should behave, would have to be made at dozens of sites. I'll route every site through a single `Module1.CheckResult(hr)`. The rule then lives in one place, and a failing call throws exactly what `GenerateException` produces today.

The texture `Map` method is the messiest site. It computes `rowPitch` and `depthPitch` from `width`, `height`, `mip` and `GetElementSize(Format)` before knowing which texture kind it has. It makes the call in one of three branches and calls `mapped.Init` only if `hr == 0`. A shared check after the branches then throws. I'll make each branch check its own Map result directly and initialise the mapped resource right away. That removes the shared `hr` and the trailing check.

The up-front pitch math is only used by the 1D branch, so I'll move it into that branch, after the call succeeds. For a 1D texture I'll pass `rowPitch` for both the row and depth pitch. The old depth pitch multiplied by `Math.Max(1, height >> mip)`, which is probably 1 for a 1D resource anyway. The 3D branch keeps the driver's `RowPitch` and `DepthPitch`. The 2D branch keeps `RowPitch * Math.Max(1, height >> mip)`.

`Unmap` casts to `ID3D10Texture1D` for every texture kind. I'll add a comment saying `Unmap` sits at the same vtable slot, 11, on all texture interfaces, so the next reader doesn't take it for a bug. The remaining files with the same pattern need the same edit. Tests should check that a failing HRESULT still raises the same exception as before, and that a successful Map leaves no stale state. They should also check that a 1D mapping reports equal row and depth pitches of element size times `max(1, width >> mip)`, and that 2D and 3D pitches are unchanged.